Two test files each contain the same inline code that picks a currently unused loopback port: one in the SMTP crash-report test, one in the host startup helper. I want that logic written once and shared, so any fix or improvement to it happens in one place.

In CrashReportThatCannotBeSentGoesToTheErrorHandler, the test opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops the listener, and points the SmtpClientSmtpAppender at 127.0.0.1 on that port. Nothing is listening there, so sending fails and the failure should reach the ErrorRecorder. StartHost in another test file repeats the same four lines to choose a ServerPort. The shared Library class in the test project already holds helpers such as NewFolder, so I'll add a static FreePort there and call it from both places.

Once the inline code is gone, the System.Net and System.Net.Sockets usings in this file are no longer needed. The other file still needs System.Net for something else, so only its System.Net.Sockets using goes. The small race remains: another process can grab the port after Stop. What the test needs to hold is unchanged: a send to a port with no listener lands in the error handler.